Throughout the inventory forms, text is read from text boxes and list view cells with a redundant `.Text.ToString()`. `.Text` already returns a string, so the extra call adds nothing and makes the SQL-building lines longer and noisier than they need to be. This covers the supplier list (delete and search), the warehouse, department and authorized-person lists, and the supplier and department card forms. The wanted outcome is that these spots read the `.Text` value directly. Behaviour must stay exactly the same: the same queries, the same quote doubling, and the same IDs parsed.

In the supplier list form, the delete handler builds "Update Tedarikci SET isDeleted=1 where tID=" from `_lwTedarikciler.SelectedItems[0].SubItems[0].Text.ToString()`. The search method builds a LIKE clause over tFirmaUnvan, Adres, Tel1, Tel2, Fax, Email and y.yetAdSoyad. Each of those fragments is `_txtAraString.Text.ToString().Replace("'", "''")`. `Text` on both a TextBox and a ListViewSubItem is already a string, so `ToString()` just returns the same instance. The same pattern repeats in the warehouse, department and authorized-person lists and in the supplier and department card forms.

I'm dropping the `.ToString()` and leaving everything else alone. The code could also be pushed toward parameterized queries, or the seven repeated `Replace` calls could be hoisted into one local. Both are bigger changes, though. They would alter how `Army.SQL().cmd` and `GetDataTable` are called, which is a separate piece of work. This pass stays purely cosmetic so the queries come out identical.

There is one edge case to check. If `Text` could ever be null, the old `ToString()` would throw, and `Replace` would throw the same way, but the plain concatenations in the delete handlers would no longer throw. In any case WinForms returns an empty string rather than null for these properties. The `int.Parse` calls in the warehouse list take the same string as before.

For the other files, I'll grep the project for `.Text.ToString()` so no occurrence is left behind. That includes the lines that follow in the supplier card's update, probably the yetID line.

For testing, the generated SQL strings should stay byte-for-byte the same for a search term that contains a single quote. Deleting a selected supplier should still mark the right tID as deleted.